Reading and writing entity notes through Xrecords leaves the ResultBuffers returned by each Xrecord's Data unreleased. This happens both when reading an Xrecord's typed pairs and when scanning an extension dictionary for notes. Separately, setting notes always opens the target entity for write, even when its extension dictionary already exists and the entity itself is not modified. Buffers should be released once read, and the entity should be opened for write only when that is really needed. A note written to an entity with no dictionary must still read back correctly.

Today three places read `xrec.Data`: the XRECORD branch that walks the typed pairs, the keyed lookup in the notes search, and the fallback loop over the remaining dictionary entries. Each hands the value straight to an enumerator or to `FirstStringFromResultBuffer` and never disposes it. `ResultBuffer` is disposable and probably wraps native memory, so repeated scans leak. I'll bind each buffer in a `using`. In the lookup and fallback paths `xrec` can be null, so the using has to wrap `xrec?.Data`. A using over a null value is allowed, and `FirstStringFromResultBuffer` already receives a possibly null argument today. I'd rather not change that helper to dispose its argument, because that would make ownership less clear for other callers.

In the write path the entity is fetched with `OpenMode.ForWrite`, and the comment says the later `UpgradeOpen` has nothing to raise. That opens the entity for write even when it already has an extension dictionary and only the dictionary's Xrecord changes. I'll open it `ForRead` and let the existing `UpgradeOpen` inside the `ExtensionDictionary.IsNull` branch raise it only when the dictionary has to be created. The comment needs to match. I should still check that nothing after that branch writes to the entity directly.

The risky case is an entity with no dictionary, because that is where the upgrade now does real work. A test should create a fresh `Circle`, call `SetNotesViaXrecord` with a note, and assert that `TryGetNotes` returns true with the same text.